A moving wall or gate that travels out from its local origin never turns around at the start end. The flip tolerance is tied to how far the wall sits from the origin, so near (0,0,0) it shrinks to almost nothing, and the eased approach never gets close enough to trigger it. Walls should reverse near either end regardless of where they are placed.

Right now each frame lerps localPosition toward _EndPosition or _StartPosition by _Speed, and flips _Direction once the squared distance to the target is within the squared length of localPosition scaled by 0.1. That tolerance depends on where the wall happens to sit, not on its path. A wall running from (0,0,0) to (10,0,0) gets about a 1-unit window at the far end. On the way back, though, localPosition itself heads toward zero, so the window shrinks in step with the remaining distance. With a fractional lerp the distance never reaches it in practice, and the wall stalls at the origin.

I'll base the tolerance on a tenth of the span between _StartPosition and _EndPosition, used for both ends. It's fixed per wall, symmetric, and doesn't change with placement, so existing walls placed away from the origin probably still behave similarly. A zero-length span would make the tolerance zero, which is an odd, degenerate setup. The test should place a gate from the origin to (10,0,0), wait for it to flip out and back, and check that it turns within 1 unit of the origin.